The meter and GPS driver code is written against the operating-system-style serial interface. In that interface, reads and writes return an HResult, byte counts are unsigned, and ports can count ring-indicator pulses. Our shared serial port class only offers plain int-returning reads and writes, so those drivers cannot use it without their own adapter glue. I want the shared port to offer that same calling style. It should also allow an explicit write timeout when opening and give safe defaults for pulse counting, so the same driver code runs over it unchanged.

Today the port class opens through overloads that end in a five-argument Open. The three-argument form fills in a 2000 ms write timeout and zero flags, so a caller can't set the write timeout without also passing flags. Reading and writing go through Read(byte[]) and Write(data, offset, count), which return int. Driver code built around OpSystem.HResult and uint byte counts cannot call these directly. Each driver would end up re-deriving the same mapping from int results to status codes.

I'd rather put that mapping in one place on the port than rewrite the drivers around raw ints. I'll bring Zaltelio.OperatingSystems into scope. The new Read fills a uint out parameter and returns an HResult. The new Write returns Success only when the whole buffer went out. A negative read count means the port failed, so it maps to ErrorPortClosed with zero bytes reported. Zero means the read timed out and maps to E_ERROR_SERIAL_NO_DATA. A positive count means Success, with that count reported. For Write, any short count, including a negative one, counts as ErrorPortClosed. That is coarse, but the int API gives no finer detail.

Pulse counting on the ring-indicator line is hardware-specific. So StartPulseCount and StopPulseCount will be virtual no-ops that concrete ports can override. The doc comment points at GetPulseCount, and I still need to check whether that member exists on this class or needs adding. I'll also add a four-argument Open that takes a write timeout and passes zero flags, mirroring the existing shorthand.

The new using directive puts more names in scope. To keep references unambiguous, I'll spell out Zaltelio.UI.Controls.Window.Synchroniser in full where Get and Reserve marshal onto the UI thread. The card-reader callbacks elsewhere get the same full qualification. The Bluetooth meter and GPS receiver threads also gain ReceivedData events. They fire before the data reaches TaxiLogic, so code that subscribes can be fed from Bluetooth as well as from serial. Their callers still need checking for subscription and unsubscription.

Tests should pin down the Read mapping for a negative, zero and positive underlying count, including the out value in each case. For Write, a full write should give Success and a partial write ErrorPortClosed. The four-argument Open should forward the given write timeout with zero flags, and the three-argument form should still use 2000. On the base class, the pulse-count methods should do nothing and not throw.